In the range-splitting processor, the loop that scans a stretch of non-None cells stores its stopping position in a variable called `start`. The name misleads readers, because it is the exclusive end of the stretch. Rename it so the code reads correctly, with no change in behaviour, which makes the range logic easier to maintain.

Inside the outer loop, `i` is moved to the next cell whose state is not None. An inner loop then advances a counter from `i` while the cell is not None, counting Fill cells as it goes. After the scan, that counter is the index just past the stretch. Four places depend on it. It gives the range end as `start - 1` when fillCount is above zero. It gives the stretch length `start - i`, which is compared against minNumber. It bounds the loop that sets the cells to None. At the end, `i = start` hands the position back to the outer loop. Calling this value `start` reads as though it marks where the stretch begins, which is wrong.

I'm renaming it to `end` everywhere it appears and keeping every comparison and offset exactly as it is. That means `< line.Length`, `end - 1`, `end - i < minNumber`, `j < end`, and `i = end` all stay the same. Nothing outside this method refers to the local. Existing tests on splitting and filling ranges should still pass with no changes. A useful case to cover is a stretch shorter than minNumber with no Fill cells, which should be set to None across `i` up to but not including `end`.